The hotspot acceptance tests leave several user-visible behaviours unchecked. For a menu tile, nothing checks that a downloaded scene can be deleted and downloaded again, or that Play opens the local copy instead of streaming. Nothing checks that, with streaming enabled, the tile offers Stream and opens a streamed scene. The canvas-based hotspots (text box, image box, audio, media link) have no coverage, and the audio hotspot's icon is never confirmed to stay visible while it plays. One test's name also promises something it does not check. These gaps should be closed so regressions show up.

The menu test, E15_MenuTilesShowTheirScenesAndATileStartsItsScene, does cover part of the tile flow. It checks that both tiles start NotDownloaded and that ActionRight reads Download. It then watches the first tile go through Downloading to Downloaded, presses Play and expects 30VideoScene with scene id 101. It never uses the Delete button, so a delete that leaves the tile stuck or keeps the scene flagged as user-downloaded would pass unnoticed. It also never checks whether the scene was opened as a stream or from the local copy.

I will extend that test and rename it to E15_MenuTilesDownloadDeleteAndPlayTheirScenes. After the first download it clicks Delete. It waits for the tile to return to NotDownloaded and asserts that sceneObj.userDownloaded is false. It downloads again and waits for Downloaded, so the test proves the tile is still usable after a delete. Only then does it press Play. Once 30VideoScene is open, I assert that DataContainer.instance.selectedSceneStreaming is false, because a downloaded tile should play its local copy.

The streaming case gets its own test, since it needs a different start: the root settings with enableStreaming set to true. In that mode the left action should read Stream and not Play. Clicking it should still open 30VideoScene, but with selectedSceneStreaming true. I am keeping it as a second test so that each start configuration stays simple to read. The full menu enum name is long and repeated, so I will add a using for PanoramaVideoDemo.Menu and a Status alias for MenuMediaItemStatus. I will also shorten the existing MenuItemMeshView references, including the one in the paging test.

The canvas twins need a new test that starts scene 101 with the canvas flag. It needs a look to confirm that Start accepts it the way I intend, and the same for the two-argument form of Spot. The test also sets the third hotspot's audioUrl to 5. For the text box, it asserts that the spot is a Hotspot_TextBoxUI and that its TextBoxUIView starts inactive. Looking at it should show the title "Welcome" and the body line. CloseButton should clear contentActivated and hide the view again.

The image box should load a texture 64 pixels wide and start its attached audio. I wait for that with H.Until and a 5 second limit, because loading is asynchronous. Looking at the audio spot should then play its source and deactivate the image, which pins the one-content-at-a-time rule on canvas as well. Finally, clicking mediaLink should open 31VideoStereoScene. Each new or extended test ends by asserting that H.exceptions is empty, so hidden errors during these flows fail the test.

Two smaller fixes go in too. In the audio test, I add an assertion that the icon is still active in the hierarchy while the sound plays, since hiding it would leave the user with nothing to look back at to stop playback. I also rename E4_OneContentAtATimePauseVideoAndOnActivateSetsAVariable to E4_OneContentAtATimeAndPauseVideoUntilClosed. As far as I can tell the test checks one-at-a-time and the video pause, not a variable set on activation, so the name should say only what is verified.